The start wiring builds scenes that differ from the real ones. Hierarchy rows use a text panel prefab the real container does not get, so clicking a row shows its label under the wrong node. Grid cells ignore long presses, so tests fake them with raw events. Rows and cells should behave as in the app.

Today the wiring hands HierarchyContainer a textpanelPrefab (a bare Text) and Keyboard a keyPrefab. So after clicking the first HierarchyContainerRow button in the hierarchy sample, the tree shows `title "ab"`. I am dropping those entries and marking HierarchyContainer.elementPrefab as unset alongside HierarchyContainerRow.panel. That way Init makes each row's text panel, with its click button, as it does in the app. The tree should then read `text "ab"`, and that is the one assertion I change in this test; the plain and decompressed text check stays. I should still check that nothing else reads the old title node.

Book cells get the same treatment. Cells carrying View_MainElement or ContainerElement get a small pointer down/up trigger. I avoid a full EventTrigger because it would also take drags from the scroll view behind the cell. The trigger is serialized, so Instantiate keeps it pointing at the copy's component. A `hold <path> <seconds>` console command then replaces the test's own Hold helper. The password test should still pin "Podaj hasło", the wrong-password message and edit mode after the right one.